The shared extension helpers in BridaLin.Common.Utility only offer Base64-to-UTF-8 decoding. The project-list screen, dialogs and server sync code need several small conveniences that are missing today: running a callback on a control's UI thread, formatting dates the way the database expects, checking that a string is all digits, a whitespace check, and turning an enum value into its numeric string.

Today ExtensionMethod holds only FromBase64String, so callers repeat the same boilerplate themselves: InvokeRequired checks before touching a control, date formats spelled out by hand, and casts of enums to int. I want these in one static class as extension methods, so the new forms can call control.SafeInvoke(...) and value.ToDbString() directly. SafeInvoke takes a parameterless delegate type of its own and either marshals it through Control.Invoke or runs it inline, which is synchronous in both cases. I pick Invoke over BeginInvoke so callers can rely on the work being finished when the call returns. The control type needs full qualification, System.Windows.Forms.Control, because a BridaLin.Control namespace probably makes a bare Control ambiguous. This also means the assembly has to reference System.Windows.Forms, and I still need to check that.

ToDbString always uses "yyyy-MM-dd HH:mm:ss", with 24-hour hours. IsNumber returns false for null and for the empty string before it runs the ^\d+$ regex. That regex's \d also matches non-ASCII digits, so tests should cover null, "", "123", "12a", and a leading minus sign. ToNumericString goes through Convert.ToInt32, which throws on enums whose values do not fit in an int. A test should check that, for example, AuditType.prebid gives "1". The new Regex import is needed for IsNumber.